When a scene can't be unloaded, the unload request crashes the scene-loading system instead of finishing. The system should treat such a request as done and clear it, the way a completed unload clears it. That keeps one bad unload from breaking scene handling every frame.

When an UnloadSceneData request arrives, the first lambda stores whatever SceneManager.UnloadSceneAsync returns in an UnloadSceneInProgress component. For a scene that cannot be unloaded, that return value is null. The polling lambda then reads isDone on the stored operation unconditionally, so a null operation throws a null reference. The request entity is never destroyed, so the failure probably comes back on every update.

I'd rather not skip adding the component when the result is null. That would split the logic across two lambdas. Leaving the null in place and having the poll treat null the same as isDone keeps one clear path: a missing operation means there is nothing to wait for, and the entity is destroyed. The comment in the first lambda should say the stored null counts as done. A test should unload an invalid scene index and check that the request entity is destroyed without an exception.